Once the game starts, the HUD's supply figures should show the scenario's limit and max limit and keep showing them. Today the HUD replaces them with the faction's own supply whenever that supply changes, so players see numbers that don't match the scenario.

Today `HUD.Init` subscribes to both `onResourcesUpdated` and `onSupplyUpdated`. It seeds the bar with `faction.resources` and with `faction.totalSupply`/`faction.supplyLimit`. `OnSupplyUpdated` then rewrites the supply label on every change. That handler is the cause: any supply change replaces the scenario's figures with the faction's. I drop the supply subscription, the handler and the supply seeding from `Init`, and keep the resources path as it is. Another option is to keep the handler and feed it scenario values, but the HUD has no scenario reference here. A figure that never changes needs no event anyway. The scenario's figures probably get written to `resourcesBar` elsewhere at load, and I still need to check that.

For tests, I fold the separate supply test into the start test. It asserts that the supply label reads `scenario.limit + "/" + scenario.maxLimit`. It then calls `player.Income(25)`, runs the frame loop, and checks two things: the resources label moves to the scenario's resources plus 25, and the supply label stays unchanged.